Several places that read rows from the database wrap a reader's GetString call in Convert.ToString. That call already returns a string, so the wrapper is dead weight. It makes the reading code noisier and suggests a conversion happens when none does. Please clean this up everywhere the pattern appears, with no change in behaviour, so the data-loading code is easier to read and maintain.

In this file, the project-loading code reads column 2 into comment with Convert.ToString(reader.GetString(2)). Two name-reading blocks read columns 0 to 2 into the anrede, vorname and name strings the same way. GetString already returns a string, and Convert.ToString on a string argument hands it straight back, so the outer call does nothing. The lines right after it in the same blocks, Convert.ToDateTime(reader.GetString(3)) and reader.GetInt32(3), already read columns without any extra wrapping.

I'm dropping the wrapper rather than switching to something like GetValue plus a conversion. That keeps the typed accessor and keeps behaviour identical. The NULL case is the one to watch. GetString on a NULL column probably throws before Convert.ToString is ever reached, so the wrapper never guarded against NULL, and removing it changes nothing there. The name blocks still sit inside their try, as they did before. The same pattern appears in two other files, covering project comments and the anrede/vorname/name reads, so I'm changing those too for consistency. A test should load a project row and an appointment row with known anrede, vorname, name and comment values and check that the same strings come out as before.